Turning output mute on or off, or moving the master dimmer, does not take effect right away on live output. Muting should stop output at once and unmuting should restore it. The master dimmer should also scale file-player cue playback when the output config says the dimmer applies to cues, and leave cues at full level when it does not.

In the constructor, currentServerState is built and only its BlackoutObservable is wired, pushing the value into portOperationManager.Blackout. Nothing subscribes to OutputMuteObservable or MasterDimmerObservable here, so a change to either only updates state. The port operation manager's mappings and its FilePlayerMasterDimmer are not told. For mute I want to rebuild the output mappings through RefreshOutputMappings rather than add another flag on the port manager. A muted rebuild probably maps nothing, so one path covers both off and on. That call looks async, so I discard the task and don't block the subscription callback. I still need to check that its failures are logged somewhere and not lost.

For the dimmer I set FilePlayerMasterDimmer to the dimmer value when configManager.CurrentOutputConfig.MasterDimmerAppliedToCues is true, and to 1 otherwise. The config flag is read when the dimmer changes, so toggling the flag alone may not update the port manager. That needs a look. Tests should check that toggling mute changes the live mappings and that the dimmer reaches the file player only when the flag is set.